When the Singleton base class creates its own GameObject on demand, that object is destroyed on the next scene load. The next access then builds a fresh instance, which loses its state and reruns Initialize. Instances the class creates itself should persist across scene loads, so the game really holds each one once.

Today Instance first looks for an existing T among the loaded objects. If it finds none, it makes a new GameObject named after the type and adds the component to it. That object belongs to the active scene, so loading another scene destroys it. The next access to Instance then creates a new object, and any data the first held is gone. The fix is to call DontDestroyOnLoad on the GameObject right after it is created. I am also updating the class summary to state that the object is kept across scene loads.

I could call DontDestroyOnLoad in Awake for every instance, but that would also move objects that were placed in a scene on purpose. That is a behavioural change I am leaving out. So an instance found among the loaded objects still lives and dies with its scene, and whether any such singletons rely on surviving a scene load still needs a look. A test should access Instance, load a new scene, and confirm that Instance returns the same object.